When a line is deleted from the invoice grid in the job-order invoice form under Mono, only the grid's row disappears. The bound table TbR keeps the line, so FillData and later steps still see it. Deleting should remove the line from the data too.

Right now the delete-column click on DGVINVOICER asks for confirmation and then calls DGVINVOICER.Rows.RemoveAt(DeleteROW), with the index stored as text and converted implicitly. After that it runs FillData, resets DeleteROW and calls ClearText. The grid is bound to TbR. On Mono, RemoveAt on a bound grid drops only the visual row and leaves the DataRow in TbR, so FillData probably recalculates from data that still holds the deleted line. Instead of removing the grid row, I delete through the binding: I take DGVINVOICER.Rows(DeleteROW).DataBoundItem, cast it to DataRowView and call Delete. That marks the row deleted in TbR, and the grid then follows its data source.

The same RemoveAt pattern appears in several other bound forms: order production, sort, plan, purchase, return, special offers, receipt, items, saleman stocks and complex order. Each one needs the same fix against its own table, such as TbD, TbE, Tb or Tb1. The comment about implicit conversion now applies to Rows() rather than RemoveAt. A test should delete a line and check that TbR no longer counts it and that the totals from FillData drop by that line.